Running the IPMDAR export is blocked by checks that should not stop it. If no Security Marking is chosen, a CAGE Contractor ID Type has no code, EVMS is accepted without a date, a project custom field has a value but no name, or a task custom field has no name, the run is refused. An unmapped task field also reads "(Not Applicable)" rather than blank. The run should only refuse mappings that point at fields the schedule does not have, and unmapped fields should read empty.

Today ValidateForRun builds a numbered list of issues. It starts with the Security Marking check, the Contractor ID Code check and the EVMS Acceptance Date check. Then it loops over every setting property ending in "FieldId". Last comes a per-index check that each mapped TaskField has a name. FieldNameOf turns a constant of 0 into CBNAVAL, the "(Not Applicable)" string. A fresh IpmdarSettings therefore shows WbsElement as "(Not Applicable)". The same string marks both an unmapped field and a constant Project does not know, so the two cases cannot be told apart by the name.

I am dropping the form-level checks from ValidateForRun and keeping only the FieldId loop. That loop tests a nonzero constant together with a name equal to CBNAVAL, so it needs no change. It already covers TaskField3_FieldId, because its role name is found by stripping the trailing "Id". In FieldNameOf I split the condition. A fieldId of 0 returns "". A missing _projectApp, or a constant Project rejects, still returns CBNAVAL, so a bad mapping still shows up as not a task field. The region comment and the summary should now say "" for unmapped. I am also giving EvmsAccepted a backing field that raises OnPropertyChanged, probably so the view can react when it is toggled.

In the tests, the defaults assertion now expects "" for WbsElement. The validation test maps TaskSubtypeFieldId to 12345 and TaskField3_FieldId to 54321, both unknown to Project. It also maps WbsElementFieldId to pjTaskText9, which is a real task field. It should pin exactly two numbered lines, one for TaskSubtype and one for TaskField3, with no entry for WbsElement.